Several native-interop wrappers copy values out of a native buffer in a roundabout way. The buffer is deconstructed into throwaway locals named a, b, c (or p0, p1), and each local is then copied one by one into the real output. This affects the mesh-algorithm defaults, texture coordinates, vertex position, normal and simplex vertices, as well as the matrix size and the line distance and intersection calls. The extra locals add noise and leave room for a copy-paste slip that sends a slot to the wrong output. Each wrapper should assign its results straight from the deserialised buffer, in slot order, and behave exactly as it does now.

Each of these methods follows the same steps. It serialises a zeroed array of the right element type, passes the pointer to a DgPi call, and calls SerialiserDouble.DeSerialiseIntPtr with a count and true. It deconstructs the result into typed locals and then assigns those locals to the outputs one at a time. In MeshAlgor_DG the outputs are Radius, minDist and creaseDegrees. In MeshTexture_DG they are textureCoordX and textureCoordY. In Mesh_DG they are x, y, z, then vx, vy, vz, then vert0, vert1, vert2. The matrix GetSize and the two line methods do the same with var (p0, p1).

Nothing is broken. The intermediate locals carry no meaning, though, and they double the number of places where the slot-to-output mapping can go wrong. C# lets a deconstruction assign straight into existing variables, out parameters and properties. So I can put the outputs themselves on the left, as in (x, y, z) = SerialiserDouble.DeSerialiseIntPtr<double>(...). The slot order then sits in a single line that reads in the same order as the comments that describe the buffer layout.

I am keeping the call shape. Splitting into indexed access on an array, or adding a helper per arity, would touch the serialiser, and it would not make the mapping any clearer than a direct deconstruction. The deconstruction assignment assigns every target, so out parameters such as vert0, vert1, vert2 or rows and columns are still definitely assigned before the method returns. I do need to check that the element types still line up. Before, the locals were declared with explicit types (float, double, ulong) or with var. Now the targets' own types must accept the deconstructed elements. Radius, minDist and creaseDegrees should be float to match DeSerialiseIntPtr<float>, and the ulong simplex outputs take ulong elements. If any target is a narrower type, the compiler will reject it, which is the outcome I want. The arity passed to each call (2 or 3) already matches the number of targets.

The same pattern appears in the matrix GetSize and in the line GetDistanceLine and GetLineIntersection methods, so I will convert those at the same time to keep the interop layer consistent. In GetLineIntersection only the parameter pair changes. The point deserialisation and the check for a native result of exactly 1 stay as they are. Other wrappers across the project probably use the same temporaries and are worth a quick search.

A test should confirm that slot order maps to outputs exactly as before. Slot 0 should go to x, Radius, rows or paramNearestThis, slot 1 to the next output, and so on. The best way is to call each method against native data with distinct values per slot and assert each output separately, so that any reordering would show up.